The regional presets set their default depreciation method through a separate depreciation enum, while depreciation methods are meant to be expressed as node types like the rest of the model. The presets should supply their default in that node type form so they match the property they assign to. Every preset, New Zealand included, should start new registrations on straight-line depreciation, so defaults are consistent and the model has one way to name a depreciation method.

Each regional preset block fills in its defaults: receipts and payments days credit of 20, stock-on-hand days of 90, and a DefaultDepreciationMethod. Today that last value comes from the DepreciationMethod enum. It is StraightLine everywhere except the New Zealand block, which uses PrimeCost and carries a comment saying so. Depreciation methods are probably being folded into NodeType, and DefaultDepreciationMethod is probably typed as NodeType now. If so, these assignments stop compiling, or they would need a cast between unrelated enums that happens to line up numerically. I would rather name the NodeType member directly than cast.

I am assigning NodeType.StraightLine in all five presets, New Zealand included, so it no longer defaults to PrimeCost. Its comment still claims New Zealand is the only PrimeCost preset. That comment needs a look and should be updated or removed so it does not contradict the code. Other places that read or compare DefaultDepreciationMethod, or still mention DepreciationMethod, probably need the same conversion. I still need to check serialization and any saved settings that stored the old enum values. Elsewhere, GetCategory now applies the NodeType cast after the multiplication rather than to the quotient before it. It still divides the node type's integer by 10000 and multiplies back, so category grouping behaves as before.

A test should build each regional preset and assert that DefaultDepreciationMethod equals NodeType.StraightLine, with New Zealand checked explicitly. It should also assert that GetCategory on that value returns the depreciation category the rest of the model expects.